The lookup picker dialog behaves inconsistently when filtering and adding values. Typing a partial code in different case finds StartsWith matches regardless of case, but misses matches that appear in the middle of a code unless the case is exact. When a user creates a new lookup value, any stray leading or trailing spaces they typed are saved into the code, description and system code. That produces near-duplicate entries that look identical. Filtering should ignore case throughout, and newly created values should be stored without surrounding whitespace.

The filter builds its list in stages. Exact-ish and StartsWith matches are found with StringComparison.InvariantCultureIgnoreCase. The "contains" stage calls CultureInfo.InvariantCulture.CompareInfo.IndexOf(c.Code, FilterText) with no options, so it is case-sensitive. A user typing "abc" sees "ABC123" but not "X-ABC". I'll pass CompareOptions.IgnoreCase to that IndexOf so all stages agree. I'm keeping the CompareInfo call rather than switching to string.IndexOf with a StringComparison, because the call is already there and this is the smallest consistent fix.

When adding a new item, the LookupItem is built straight from FilterText for Code, Description and SysCode, with whatever whitespace was typed. I'll trim all three. Afterwards the code reassigns FilterText to itself to rerun the filter, so AddToLookupEnabled turns false and the new item appears. That reassignment must use the trimmed value too. Otherwise the filter text keeps its spaces, and the StartsWith or contains stages may not find the newly stored, trimmed code, so it won't be listed. Trimming only at insert would also leave the AddToLookupEnabled check comparing untrimmed text. That check probably needs a look to confirm it handles whitespace the same way.

A text that is only whitespace would now produce an empty code. Whatever gates AddToLookupEnabled should probably reject that, and I'll check it. The sibling dialog with RenFilter and SubRenFilter gets the same trimming before adding, and its comments need updating. Tests should cover a case-insensitive mid-string match, and adding " foo " storing "foo" and then selecting it.